When a NewBossMove boss starts its pong move, it does not actually hold its path movement: another waypoint move gets started straight away, so the boss keeps drifting during the pong. It should stay put for the whole pong and resume its path only once the pong stops.

In MGBossMovePong.Play, the NewBossMove branch calls owner.mgBossMove.StopMoving(true) first and only then sets owner.isUsingBeam. The intent is that StopMoving(true) halts the path and the flag holds the next move in a queue until Stop clears it. But the order is wrong. Stopping probably moves straight on to the next waypoint, and that step checks isUsingBeam. At that moment the flag is still false, so a fresh tween starts. I'll set isUsingBeam first and call StopMoving(true) after it, and update the comment to match. Swapping these two statements is enough. I don't want to add another guard inside MGBossMove, because the flag already exists to do this job. The non-NewBossMove branch stays as it is.

ReturnToStart has a similar problem, so it should call StopMoving(false) explicitly. That way no path move is left queued before its own DOMove begins.

A test should build a moving NewBossMove boss and call Play. It should check that the boss's position does not change over a couple of seconds, then call Stop and check that the boss moves again. Another test should call ReturnToStart and check that only one tween is running on the transform.